The method that writes the sensor report keeps the formatted execution time in a variable named `result1`. Beside `result2` through `result8` and their `_1` sensor counts, it reads like the missing first group of results, not a duration. That makes the final write hard to follow and invites mix-ups. Please give the timing value a name that says what it holds. The report file's contents and layout must stay exactly as they are.

At present the method subtracts `StartTime` from `endTime` to get ticks. It divides by 10000, and that integer division truncates to whole milliseconds before the cast to double. It prefixes a space and stores the text in `result1`. The long `file.WriteLine` then joins the group labels "Two" through "Eight" with `result2`…`result8` and the `_1` sensor counts, and appends `result1` after "Execution Time =". The trouble is only the name. Sitting next to the numbered group variables, `result1` looks like part of that series, so a reader could expect a group "One" or treat it as a count. I am renaming it to `executionTime`, which says what the value is.

This is a pure rename of a local variable. Its only use is the concatenation in `WriteLine`, so those are the two places that change. The numbering of `result2`…`result8` stays as it is. Renumbering them would make the change much larger, and the group labels start at "Two" anyway. I am not touching the truncating division, the leading space, the UTF8 encoding or the overwrite mode, so the output should be byte-for-byte the same. The best check is to generate the report before and after from the same inputs and compare the files, keeping in mind that the execution-time figure itself varies from run to run.